Push button appearance streams come out malformed in some cases. When a button has no font or an empty caption, the generated appearance is never finalized. When the icon layout is IconOnly, the text object that was opened is never ended. Also, a button with an icon but no explicit icon size gets no sensible default size. Buttons should render correctly in all of these cases.

Appearance generation returns early when Font is null or the caption is empty, after drawing only the background and border. The comment even admits the stream is left unclosed on that path. The fix there is to call appearance.Graphics.CompressAndClose() before returning, the same way the normal path ends. Further down, a text object is begun earlier in the method, but "ET\n" is written only inside the branch that skips IconOnly. With IconOnly the BT is left open, which gives invalid content. I could add an else branch that writes ET, but moving the ET write after the if block is simpler. It then matches the single BT regardless of layout, while the position, Tj and text bytes stay conditional.

Separately, when an icon stream is loaded into _icon as a PdfFormXObject, _iconSize can stay null. Layout code probably relies on it. I default it to the form's Width and Height, but only when it is null, so a size the user set is not overwritten. Tests should cover three things: a button with no font and one with an empty caption each yield a closed, compressed stream; an IconOnly button's content has balanced BT/ET; and a loaded icon without an explicit size reports the form's dimensions while an explicit size is kept.